The filter helper classes carry numbered names such as ExtBitmap5 and ExtBitmap13, and these say nothing about what each class does. Callers like the morphological gradient dialog are hard to read and hard to maintain because of it. The classes should have names that describe their job, and every caller should keep producing the same images.

This dialog's Apply builds a morphological gradient. It dilates and erodes the bitmap with the chosen square size on all three channels, and it does this through ExtBitmap13.DilateAndErodeFilter. It reads both results as byte arrays with ExtBitmap5.GetPixels and subtracts them channel by channel. Every fourth byte, the alpha, is skipped. It then rebuilds the image with ExtBitmap5.ToBitmap. The logic is fine. The problem is that nobody can tell from "ExtBitmap5" that it holds the convolution and pixel-buffer helpers, or from "ExtBitmap13" that it holds the morphology operations.

I'm renaming the classes to say what they do rather than wrapping them or adding aliases, so no old name lingers. The morphology class becomes MorphologyFilters, the convolution helpers become Convolution, and the median class becomes MedianFilters. The numbered suffixes on the open and close methods go too. Here only the type names in Apply change. The subtraction loop, the alpha skip and the disposal of the dilated and eroded bitmaps stay as they are. Other callers need the same edits: the menu dispatcher, which also has a comment mentioning ExtBitmap, and the unit tests. Anything else that still references the old names needs a look before it builds. The existing tests for convolution, median and per-channel dilation and erosion should pass unchanged apart from the names, which pins the behaviour down.